The guard-watching dev check stops sampling as soon as every guard has glanced or timed out. A guard who has only just glanced never gets the chance to turn and face the target, so the facing and aim results come out incomplete or misleading. Sampling should continue until each guard that glanced has either faced the target or kept its glance going for 4 seconds, still within the overall 120-second cap.

Right now the sampling loop runs every half second for up to 120 s. It ends as soon as glancesSeen.Count plus timedOut.Count reaches guards.Count. The comment says facedIt is only read for the aim check, yet once a guard enters glancesSeen the loop can end on that same sample. So facedIt and worstAim stop getting data right after the last glance. A guard that would turn and face the target a moment later never gets recorded. I want to extend the exit condition rather than change the glance set or the sample interval. The loop keeps going while any guard that glanced has not faced the target and has heldFor below 4 s. The 120 s ceiling still applies either way.

The new predicate looks at each guard key, so I guard against null keys the way other code here probably does. It also indexes heldFor directly. I need to check that heldFor has an entry for every guard, since a missing key would throw. Timed-out guards that never glanced do not hold the loop open. I'll rewrite the comments to describe the new ending rule. A test should confirm the loop does not end until a glancing guard faces the target or has held its glance 4 s, and that the 120 s cap still stops it.